The Inverter Log window is only tested against a log file written by hand, so nobody checks what a user actually does: open the window while connected and press Refresh to pull the log from the device. On Mono, the Refresh, Import and Export buttons can also come up with no caption, apparently because they are too short for their font. I want Refresh to download the device's log without raising any dialog and chart the latest logged day. All three buttons should show readable captions. The test should cover this real path instead of a prepared file.

The current test creates the log directory and writes three lines straight into `domain.DatFile`. It then initializes an `InverterLogController` and checks that the second tab is titled 2 June 2026 and that the chart has a single point of 2.5, which `ScrollFarLeft` leaves unchanged. It never connects to a device, never shows the view and never presses `uiRefresh`. So the download path and the window as it is drawn go untested, and that is where the reported trouble is.

I want the test to follow the user's path. It starts the device simulator under a `DialogCloser` and connects. Then it clears the collected dialog texts and deletes the dat file, so whatever gets charted has to come from the device. The simulator answers the log's file keys from its database, which holds records on 14 and 15 January 2026. After `view.Show()` and a pump, clicking `uiRefresh` should leave `closer.Texts` empty and set `ChartInitialized`. The tab should read 15 January, and the series should be 1.0, 3.5 and 2.5. Scrolling far left should bring 1.5 to the front. Checking the whole value array, not just a count, makes sure every record of the day is charted in order.

For the captions I render each button with `DrawToBitmap`. I then look for any pixel, inset 6 from the sides and 4 from the top and bottom, whose brightness differs from `BackColor` by more than 0.2. That stays clear of the border and focus cue but catches text. The failure message is `button.Text`, so it names the faulty button. The fix itself is probably a button height in the view's layout, which still needs a look.

There is a related thing to keep in mind. In other controllers, a refresh run before the form shows treats every control as not visible and hides it. Those controllers are moving such controls to `HandledOnController`. If the Inverter Log refresh relies on a similar `GetControlState`, it would need the same treatment, and that still needs checking. Cleanup matters because the simulator is shared. The `Finally` block closes the view if it was created, deletes the dat file, sends `CommCloseConnection`, and then closes the main view.